The search submenu that labels each item with the selected text (for example 'Search Google for "cat"') only shows the right text the first time it opens. If I select something else and open it again, the items still show the old selection. The labels should always match the current selection.

When the submenu opens with a selection, each item's text is updated by replacing the ".." placeholder with the quoted selection. That only works once. After the first update, 'Search Google for.." has become 'Search Google for "cat"', so there is no ".." left to replace, and the old quote stays. Both handlers that do this have the same flaw. Rather than keep the original labels somewhere else, I'll rebuild each label from its own text: keep everything up to and including the first "for" and append the quoted current selection. That works whether the label still has ".." or already has an old quote.

This relies on every item label containing "for" before anything else that matches it. If IndexOf returns -1, the cut lands at a wrong position and gives a garbled label. So I need to check the labels in both submenus. Since the first match is used, a selection that contains "for" does no harm. I still need to look at the else branch that runs when nothing is selected, to see how it resets the labels. A test should open the menu twice with different selections and check that the second label shows only the new quote.